Reading a device backup can stall or fail when the machine is offline or the network is slow. Loading Manifest.plist and the other plists should depend only on the local file, never on reaching outside for the DOCTYPE's DTD. Backups must open offline.

Right now the parser converts binary plists to XML with BinaryPlist.bplist2xml. It then wraps the bytes in a StreamReader fixed to UTF8 and passes that to XmlSerializer.Deserialize. Plist XML carries a DOCTYPE that points at an external DTD. With the serializer's default reader, that DTD can probably be resolved, so opening a backup quietly depends on network access. I'll build the reader myself with XmlReader.Create over the MemoryStream. I'll give it XmlReaderSettings with DtdProcessing.Ignore and XmlResolver set to null, so the DOCTYPE is skipped and nothing is fetched. DtdProcessing.Prohibit would be stricter, but it would throw on every plist, because they all declare a DOCTYPE.

Dropping the StreamReader means the encoding now comes from the XML declaration or BOM instead of being forced to UTF8. That should suit plists, but I'll keep it in mind. The deserialization into plist and the Convert call on root.Item stay the same. A test should open a synthetic backup whose binary Manifest.plist goes through this path. It should check that fields like IsEncrypted and BackupKeybag read back correctly with no network involved.